The TCP layer over PPP hard-codes its sizes as bare numbers scattered through the code. These include the ring-buffer size 11201, the 1400-byte segment and lazy-send limit, the table of four connection blocks, protocol number 6, and checksum offset 16. If a buffer or table is ever resized, every copy has to be found and edited by hand, and one missed spot silently corrupts the send or receive rings. I want each of these values defined once and referenced by name. Behaviour must stay exactly as it is today.

The send and receive paths treat each connection's buffers as circular rings of 11201 bytes. That number appears in the wrap checks and index arithmetic in SendNxt, in the receive copy loop, in both window calculations, in the TcpSend copy and lazy-send count, and in the TcpRecv read loop. The only thing tying it to the real array size is a comment saying 11201 is sndBuf.buffer.Length. The number 1400 does two jobs: it caps the usable window when building a segment, and it is the lazy-send threshold in TcpSend. The connection table is allocated as new Tcb[4], the pseudo header's protocol is set to 6 with a "TCP" comment, and the checksum verify code zeroes bytes 16 and 17 of the TCP header.

The risk is drift. If the ring arrays are allocated from one place and someone changes that size, the modulo arithmetic here would still wrap at 11201. Indices would then run past the array end, or the window would be reported wrongly. I want every one of these uses to refer to the buffer type's own constants: TcpBuf.BufSize for the ring length and TcpBuf.MaxLen for the segment cap. The header layout can supply TcpHdr.chksumPlace, the protocol comes from IPProtocolId.Tcp cast to byte, and the table uses a maxTcbCount field. Before relying on them I have to confirm that BufSize really is 11201, MaxLen is 1400, chksumPlace is 16 and IPProtocolId.Tcp is 6. Otherwise this turns into a behaviour change.

I considered reading tcb.sndBuf.buffer.Length at each site instead, since that is what the old comment points to. It would couple the code to the actual array, but some of these sites work out the window for rcvBuf while others use sndBuf. Mixing per-instance lengths into the sequence arithmetic makes it harder to read. A single shared constant keeps both rings consistent and can be used where no instance is at hand. The window cap and the lazy-send threshold both become MaxLen. That matches today, where both are 1400, and it ties them together on purpose: lazy send holds data until a full segment's worth is queued.

The comparisons have to keep their exact forms. SendNxt sends only when segLen is positive and strictly less than the ring size. The receive and TcpSend wraps trigger at greater-than-or-equal. The sequence base advances by exactly one ring length on each wrap. The window formulas use ri greater than wi, or else the ring size plus ri minus wi, and TcpRecv subtracts one. These only work if every constant in one expression is the same value, which is another argument for a single named one.

Changing the table allocation to maxTcbCount is harmless on its own. But any loop elsewhere that walks the table with a literal 4 would diverge if the count ever changes. Those loops still need a look, and they should use the array's Length or the same field. The cast on the protocol enum matters because the pseudo header field is a byte.

For tests, I want to pin down that behaviour is unchanged at the boundaries. Writes that cross the end of the send ring should land split correctly, with the sequence base advancing once. Receives that wrap should read back in order with the right advertised window. A lazy-send write just under the threshold should be held, and one at the threshold should go out. An outgoing segment should never carry more than the cap. Checksum verification of a known-good segment should still pass, which confirms the offset constant lands on the right bytes.